When a slot machine wishing-rank item is closed or destroyed before its staggered start delay runs out, the repeating product animation timer still gets registered afterward. The timer then keeps firing every 2 seconds against a torn-down item, because cleanup already ran. Closing the item early should mean its belt animation never starts.

InitView calls TimerCtrl.Delay for rankInfo.rankId * 0.5 seconds. The callback then calls AddTimer with the key "UISlotMachineWishingRankItem{rankId}", a 2-second interval and -1 repeats, so it runs PlayProductAnimation forever. The destroy path removes that key, then destroys playerAvatarItem and the productItemQueue entries. The problem is timing. If destroy runs inside the delay window, RemoveTimerByKey finds nothing to remove. The delayed callback later adds a repeating timer that nothing ever clears, and it drives PlayProductAnimation on destroyed sub-items.

I'll add an isDestroyed flag. Destroy sets it first, and the delay callback checks it before calling AddTimer. Cancelling the Delay itself would be cleaner, but Delay as used here takes no key, and I'd need to check whether it returns a handle. The flag fixes the problem without depending on that. The destroy path still dereferences currentRankInfo, which the existing comment notes is null if InitView never ran; I'm not changing that here. A test should destroy the item before rankId * 0.5 seconds pass, advance time past the delay, and check that no timer is registered under that key and PlayProductAnimation is never called.